The job tests in JobTests are fragile and partly weak. The obstacle-movement test walks the live component list while advancing time inside the loop, so the loop can break or behave unpredictably as obstacles appear or change. Its expected-position formula is needlessly convoluted. The game-over test checks the player's collider in only one direction. The tests should run reliably and state exactly the behaviour they mean to check.

In the obstacle loop, the foreach runs over a lazy query on Engine.Components, and its Where filter also calls active.Add as a side effect. Inside the body I call Do("wait 1"), which advances the scene. That probably spawns or activates obstacles and so changes the component collection while it is still being enumerated. The fix is to take a snapshot with ToList before iterating. Then the filter, and its active.Add calls, run once per frame over a fixed set, and the waits inside the body cannot disturb the enumeration. The expected x after one second is written as 15f - 5.3f * obs_MoveSpeed / 5.3f. The 5.3 factors cancel, so I write it as 15f - obs_MoveSpeed, keeping the precision of 1. The meaning stays the same and the assertion is easier to read.

In the touch test, Assert.False(enabled && tag != "Finish") only fails when the collider is left on for a non-Finish tag. It passes silently if the collider is wrongly turned off for "Finish". Asserting that enabled equals (tag == "Finish") pins both directions: the collider stays enabled for Finish and is disabled for every other tag.